Several query services build their request URLs from templates spread over multiple lines, with line breaks and indentation between the path and each query parameter. The shared data service helpers pass those strings to the HTTP client unchanged, so the requests carry stray whitespace and line breaks. The server then probably fails to match the route or reads the parameters wrongly. Requests for lists, lists by id, single entities and expression queries should reach the server with exactly the intended path and query. This should hold no matter how the caller laid out the template in source.

Today GetMultipleAsync, GetMultipleByIdAsync, GetSingleAsync and QueryAsync hand subUrl directly to HttpClient.GetAsync, PostAsJsonAsync or PostAsync. Callers such as GetRootNodesAsync, which goes through the API client's GetMultipleAsync<T>, build such a string from pieces joined by "\r\n" and a run of spaces before each "?Depth=" or "&Tables=". That layout reads well in source, but every CR, LF and padding space ends up in the request URL. There is a comment at that call site saying the string is not stripped of whitespace, unlike GetAllAsync. So some other path probably already normalises its URL and these helpers simply never did.

I could rewrite every template into a single line. That fixes only the call sites I find, and the next multi-line template would break again. It is better to normalise in the helpers that all query services go through. The same applies to the API client's generic GetMultipleAsync<T>, which needs the same treatment. Before each request I drop every character for which char.IsWhiteSpace or char.IsControl is true, and a short comment on the first helper explains why. CR and LF count as both whitespace and control characters. The control check also catches other stray control characters. For the Where call this file needs System.Linq.

The main edge case is a value that legitimately contains a space. It would silently lose that space. The interpolated values I know of are Guids and flags from loadConfiguration, which contain none. Any free-text value should already be percent-encoded, and "%20" survives because neither "%" nor digits are whitespace. A null subUrl now throws from Where instead of reaching the HTTP client. Probably no caller passes null, but it is worth a check. URLs already written on one line pass through unchanged, so existing callers are unaffected.

A test should send a multi-line template through each of the four helpers with a stub handler. It should assert that the captured request URI has the path and query joined with no spaces, CR or LF. A second case should confirm that a single-line URL with an encoded "%20" value arrives exactly as given.